Our engine tests are hard to read and easy to get wrong. Each test builds its own small world by hand: it wires death controllers, cameras, UI transitioners and animators one reference at a time, and it hard-codes positions that do not match the real game. Helpers such as the callback-action factory and the character setup are copied from file to file. I want the death and hit tests to run against the real game scene, the way the game starts it. I also want the shared setup kept in one place, so the tests check actual behaviour and stay readable.

Right now the test base class only gives me `Add<T>`, which creates one object with one component, and `NewItem`, which builds an item. Every test class builds the rest of its world on top of those. DeathTests wires about twenty references by hand: DudeDeathController, GameEnder, DudePropeller, the cameras, GameUiTransitioner, DeathFlyoverWindowInitializer, ScreenFlasher and more. It also places the player at a made-up spot and asserts an absolute flyover position. HitTests builds its own partial copy of the same graph. Each file defines its own `Act` helper, and the character sprite prefixes are set up inline. A hand-built graph like this can drift from the real scene and still pass.

I'll give the base class a `Load(scene)` helper. It registers the scenes, chooses the run, calls `Application.LoadLevel` and advances one `Host.Frame()`, the same steps the game takes. Tests can then reach the real objects through `DudeDeathController.Instance`, `Camera.main` and `GameUiTransitioner.Instance`. I'll move `Act` into the base as well, along with a `NewCharacter` helper and an `Inactive` helper. The `prefab` parameter on `NewItem` goes away, and I'll check that no remaining caller passes it. Focused unit tests such as the tilt test can keep using `Add` where a full scene would be overkill.

Since the real scene decides where the dude is, the flyover assertions become relative: the camera ends at the dude's position plus (0, 3, -6). The skip test should pin that landing spot right after `Skip()`, and check that the post-animation action fires exactly once. The hit tests should read "dead" from whether the death flyover window is active.